Nothing in gameplay ever sets the zoom tutorial's flag, so the tutorial never moves from "Hit zoom to see farther" to its fire hint when the player actually zooms. The test only passes because it sets the flag itself. Zooming in on the main camera should advance the tutorial.

Today the zoom tutorial test sets ZoomTutorial.isZoom = true by hand and then checks that after about 1.8 seconds the flag is cleared again and the shown state becomes "10101". That means the step is proven only when something outside gameplay flips the static flag. CameraEffects.changeZoom toggles isZoomed and swaps the field of view, but nothing ties it to the tutorial. I'll have changeZoom set ZoomTutorial.isZoom only when it switches into the zoomed state. Zooming back out must not re-trigger the hint. Setting the flag directly is simpler than having the tutorial subscribe to OnZoomChanged, and it matches the static flag the tutorial already reads.

The test should drive the real path. It needs a CameraEffects on an object tagged MainCamera with a Camera, since changeZoom writes cam.fieldOfView. That Camera also goes into t.cam, and the test calls zoom.changeZoom() instead of assigning the flag. Other tests that build a MainCamera, such as CombatTests, probably need a CameraEffects added too.